The task-list part of the app cannot be exercised in the hosted scene. There is no search box on the main screen to filter lists by name. Task and subtask rows and the edit dialogs have no picture slot for their pictogram. The edit-task dialog lacks its start and end hour and minute fields and its name input. Rows cannot be dragged to scroll the list. Marking favourites and archiving are also not reliably wired in each of the three list views (history, favourites, shared). Browsing, filtering, favouriting, archiving and editing tasks should work end to end so these jobs can be tested.

The scene description drives everything. The object table lists each path, whether it is active and which components it carries. The reference table ties serialized fields to objects. The type-check table says what a field must hold. The form list binds NGUIForm fields to server endpoints. For the task lists, this description stops short of what the GUI code needs. The main screen has no Buscador object. The editTarea and editSubtarea dialogs have a `_pictograma` without the child UITexture that ImageDecoder draws into. The Tarea and Subtarea prefabs also have no `_pictograma/Imagen` child. So any decoded pictogram has nowhere to land, and ImageDecoder._imagen stays unset.

The forms are the subtler problem. HistorialTareas, FavoritosTareas and CompartidosTarea all carry a VistaListaTarea. Yet `_marcarTareasForm` and `_archivarTareasForm` are declared once, keyed only by "VistaListaTarea.". That key cannot say which of the three instances it means, so probably only one of them, or an arbitrary one, ends up configured. The list-fetch forms are already keyed by view path, but they do not say which screen and view they belong to. I plan to declare each of the six marcar/archivar forms per view, using the "path|Type._field" form. Every form will also carry Pantalla.Principal and its Vista, the same way the fetch forms will. That is more verbose than a loop, but it keeps the list flat and greppable like the rest of the table. It costs nothing new in F, which as I read it already accepts the extra screen and view arguments. I still need to confirm that.

For the search box I need an onChange hook. The existing tables can add components and set fields, but they cannot add an EventDelegate to a UIInput's onChange list. I don't want to special-case Buscador in code, so I'll add a small table of input path and "Type.Method" pairs. After the forms are applied, each entry will find the UIInput and pick the component on the same object whose type matches by name through EsDe. It then adds an EventDelegate for that method. If the path or component is missing, Buscar or First throws. That is what I want: a misdescribed scene should fail loudly while loading, not silently do nothing. The Buscador input also needs a label child, or UIInput has nothing to render into.

The rest is smaller. The edit-task dialog gains horaInicio, minutoInicio, horaFin and minutoFin inputs, each with a label. EditarTarea's `_horaInicio` and the related fields point at those labels, not at the inputs, which I believe is what the component reads. EditarTarea._nombre must be type-checked as a UIInput. The Tarea and Subtarea prefabs get UIDragScrollView so dragging a row scrolls its UIScrollView. I keep it just before the GUI script in the component order, because other lookups may rely on GUITarea and GUISubtarea coming last.

There is one edge worth watching. Buscador and these views probably subscribe to static events. Since each test reloads the scene, stale subscribers from a previous scene could fire against destroyed objects. The test base is being changed to reset static delegate, UnityEngine.Object and bool fields for that reason, so I don't handle it here.

A test should do several things. Seed tasks for one account with different dates, favourite flags and an archived state, plus a shared task from another account, and open Historial. Then assert the row names and their order, a row's start time shown as 09:30, and the bottom bar's name. Type "LAV" into the search box and check that only "Lavarse los dientes" remains. The archived "Lavar la ropa" must stay hidden. After clearing the box, three rows should come back. Finally, open Favoritos and see only the favourite task, which checks that the per-view forms went to the right instance.